Several local variable names in the wave-spawning code are misleading. One holds the number of worlds completed but is called `world`. Another is called `neutralEnemyTriesLeft`, yet it holds the one slot index that draws from the neutral pool and is never decremented. Rename them so they say what they hold, with no change in behaviour. This makes the spawn logic easier to read and safer to edit.

In the champion block, `RunManager.Instance.GetWorldsCompleted()` goes into a variable named `world`, and the loop runs once per completed world, picking a random champion each time and subtracting its points from `roomPoints`. The name `world` reads like a world object or the current world's index, not a count. Further down, `neutralEnemyTriesLeft` gets a value from `UnityEngine.Random.Range(0, maxEnemiesInWave)`, which is 0 to 2 with the upper bound excluded, as the comment says. Its only use is the check `i == neutralEnemyTriesLeft`, which decides which of the `maxEnemiesInWave` iterations copies `neutralEnemiesInfo` instead of `worldNormalEnemies`. Nothing counts down, so "tries left" is wrong.

I'm renaming them to `worldsCompleted` and `neutralEnemySlot`. I'm not restructuring the loop, for example by dropping the variable and testing inside it, because this is a readability pass and every random call should stay in the same order. The rename is local to the method, so no other references need updating. A test only needs to confirm behaviour is unchanged: with a fixed seed, the champion count and the wave composition come out the same as before.